When a user other than the creator edits a record, the editor's permission is looked up in `config` under the ALLOW_TO_EDIT_TO_CREATED_BY key. If that lookup comes back as an empty list instead of null, the creator-ownership check never runs. The check should run whenever no config row is found.

Here, when `UpdatedBy` and `CreatedBy` differ, the code queries `config` for an ALLOW_TO_EDIT_TO_CREATED_BY key suffixed with the updater's id. It falls into the creator-user lookup against `qryusers` only when `config == null`. `DTO.Config` probably returns an empty list when nothing matches, not null. If so, "no permission row" is treated like "permission granted", and the branch that checks the creator's active/deleted state is skipped. The fix is to read an empty result the same as null, `config == null || config.Count == 0`. I'm keeping the null guard because some callers may still get null back. Changing `DTO.Config` to return null on no rows is the other option, but other callers may depend on getting an empty list, so I'm fixing the guard here instead.

Sibling models repeat this same guard, some as `!= null` early returns. Each `!= null` one needs the inverted form, `!= null && Count > 0`, so the behaviour stays consistent. A test should cover three cases: null, an empty list, and one matching row. Null and the empty list should both reach the `qryusers` lookup. A matching row should skip it.